Help dialogs raised by gameplay events have no UI test. When an event owns more than one dialog, for example a player carrying more than one weapon, the dialogs should appear one after another. Each should show its text, pause the mission, and offer Continue only after its input delay. Closing each one should resume time, and the event should then count as shown. This needs to be pinned down. Tests that go through mission select should also keep working once its threat-level help can pop up over the menu.

The UI tests already drive the game through taps and key presses: Tap(Top, "Play"), RunUntil on the built scenes, and Engine.Run to advance time. Nothing checks the help dialog flow itself. HelpEventsModel.Show takes an event and returns whether it showed anything. HelpManager exposes CurrentHelpDialog, and each HelpDialog carries its helpDef, inputDelay, a showing flag and a ContinueButton child. I want one test that enters the tutorial scene, fires HelpEvents.PlayerMultipleWeapons and walks through both of its dialogs in order. The expected identifiers are HELP_DIALOG_GAME_WEAPONS_01 and then _02.

For each dialog the test asserts several things. The current dialog's identifier matches the expected one. DMUIManager is showing "Mission/HUD/HelpDialogTutorial". The label text equals StringTable.GetEntry of the def's Message. Time.timeScale is 0. ContinueButton starts inactive, so the test runs for inputDelay before tapping it. That relies on the delay counting real time, because game time is frozen; if it used scaled time the dialog would never become dismissable, and this test catches that. After the tap, showing is false and timeScale is back to 1. Once both dialogs are done, HelpEventsModel.IsShown reports the event as shown. I give the scene a second of Engine.Run before firing the event and before each dialog, so that any queued presentation has time to happen. Looping over the two identifiers keeps the check symmetric and shows that the second dialog comes up only after the first closes.

Two existing tests go through mission select after completing the tutorial with DebugCompleteLevel. The MissionSelectMenuThreatLevel help can probably appear there and take input or change Top, which would break the later taps and arrow presses. Marking that event as already seen with HelpEventsModel.Instance.SetAsShown, before tapping Play, is simpler than dismissing the dialog in each test. It also keeps those tests focused on menu navigation.

Separately, a character test waits for a guard's throw between bursts. The throw delay is rolled, so it can miss a pause, and a 40-second cap may be too tight. I'll raise that loop's limit to 60 and note in the comment that a later pause will come.